Several small menu animations end in the wrong place. On the paywall, the exit button's X parts shrink to the background layer's start size times the shrink value instead of shrinking from their own size. An object's saved start values also go wrong under a scaled parent: resetting gives a different size from the one it started with. A tap on the "buy full version" button while it is still moving should push it again and bring it back to the same rest position. These visuals should be correct and stay stable.

In PaywallExitButtonAnim, PressAnim and ReleaseAnim scale all four layers from intitScale_bgLayer. For the X parts that means an X part of scale 0.5 ends at the background's size times scaleValShrink, not at 0.4. Each X part should use its own start scale, intitScale_xOne and intitScale_xTwo, and both background layers should keep using the background scale. ResetVals calls DOComplete on the Image. The scale tweens are started on the rectTransform, so that call probably does not finish them. I will complete the tweens on the rectTransform so that a second press starts from a clean state. InitialObjectVals stores lossyScale, but ResetTransforms and ResetScale write that value into localScale. Under a parent of scale 2, a child with local scale 1 would come back at 2. Storing localScale in both places that capture the values fixes this.

In the tests, the paywall check should expect the red background at 1.2 and xPartLayerTwo at 0.4, and the comment above it has to say the X parts use their own size. I will add a case with a child under a parent scaled to 2. The child's local scale is set to 3 after its values are captured, and ResetTransforms must bring it back to 1. For the "buy full version" button, a second tap while it is still moving should push the top down below -3 again. After the motion ends it should settle back at y 0. The code that drives that motion still needs a look to confirm it restarts from rest instead of stacking on top of the running motion.